In the find/replace panel, some regex searches can run into the match time limit. Counting matches, replacing the current selection, and replacing across files in a folder do not handle this. The same goes for a bad pattern or a failed write during the folder-wide replace. Today these failures escape the handler instead of being reported. The wanted outcome is that each of these operations ends with a clear message in the find status line and leaves the editor usable. After a folder-wide replace, even one that fails partway, files on disk that changed are still reloaded.

The count handler runs rx.Matches over the document text up to the scope end and counts the matches at or after the scope start. If the pattern hits its match timeout, the RegexMatchTimeoutException goes straight out of the handler. The single-replace path has the same problem where it calls rx.Match on the selected text to check that the selection is exactly one match. The folder-wide replace awaits FindInFiles.Replace on a background task. Whatever that throws comes back through the await, so FindStatus is never set and CheckDiskChanges is never reached.

For the two editor paths I catch only RegexMatchTimeoutException, set FindStatus to "Suche zu aufwendig (Zeitlimit)." and return. I keep it that narrow because BuildPattern presumably already deals with invalid patterns, so a timeout is the failure I expect here. Nothing is counted or replaced in that case. The folder replace is different: the work happens in another component and can fail in several ways, including a bad pattern, a timeout, or an IO error while writing. So I catch Exception there and put ex.Message in the status line, which I take to match what OnSearchFiles does; that is worth checking. CheckDiskChanges stays outside the try. Files that were rewritten before the failure are still picked up, and open documents do not go stale.

Tests should cover these cases. A catastrophic pattern with a short timeout produces the time-limit message for both count and single replace, and the selection is left unchanged. A folder replace that fails partway shows the exception message and still reloads the files already written. A normal run keeps the existing "Ersetzungen in … Dateien" status.